The best-distance marker sits at a different spot on the distance bar than the current-distance marker does for the same distance. Also, when the purchase offer should appear, only the cog shows and the offer panel stays collapsed. Both markers should agree, and the offer should open.

The best-distance marker's position is computed as the raw ratio BestDistance / TargetDistance, clamped to 0..1. The comment there says the raw ratio lacks the bar's 0.024 offset, so the two markers disagree, most visibly near the start. I'll apply the same mapping: scale the clamped ratio by 0.976 and add 0.024. Clamping before scaling keeps the result within 0.024..1. A test should check that both markers land at the same position for equal distances, including 0 and at or above the target.

In the IAP block, the first pass through the show branch sets iapCogToggle to true but iapToggle to false. The comment notes that both branches collapse iapToggle, so the offer never opens. I'll set iapToggle to true there and drop that note. The hide branch probably still sets it false, which is right, but it needs a look. The iapShown latch stays as it is, so the toggles are driven only on a state change.